The exception handlers in this session wrapper use numbered names like ex2, ex3, ex4 and ex5 for caught exceptions and for the variable that walks the inner-exception chain. This makes the logging blocks hard to read and compare, because the same pattern (log the error, log each inner error, store LastException) reads differently in each method. I want every catch block to use one consistent, descriptive naming scheme so the handlers read the same everywhere. Runtime behaviour, logged messages and the error-handling flow must stay exactly as they are.

The class repeats one error-handling shape many times. A catch block checks Debugger.DebuggingIsActive and a non-null debugger. It calls debugger.Error with the caught exception, loops down the InnerException chain calling debugger.InnerError on each link, and sets debugger.LastException. Some handlers then rethrow when Debugger.ThrowOnException is set. Other catches log a message along with the exception, such as the "Could not Create Participant" and "Could not find Remote Participant" handlers. The logic is fine. The names are the trouble. One handler catches ex5 and walks ex2. Another catches ex2 and walks ex3. Another catches ex4 and walks ex5. So the same code looks different in each place, and a reader has to check that the numbers line up.

The cause is that the numbers were given without any meaning. They only keep names unique across a method. C# does not need that uniqueness when the scopes do not overlap. A catch variable is scoped to its catch block, and a for-loop variable is scoped to its loop. Sibling or sequential catch blocks can all use ex. The loop variable can always be innerException, because it lives inside the catch body and never clashes with the outer exception.

The nested cases need the most care. In StartSession there are inner try/catch blocks, the participant-creation catch and the remote-participant catch, and another catch sits inside the outer try. The outer catch at the end of the method is a separate clause, not a block nested inside an inner catch. So renaming all of them to ex is legal only if no inner catch sits inside the body of another catch that already declares ex. C# forbids a nested local with the same name as an enclosing local. I need to confirm for each renamed catch that it is inside a try body, not inside another catch's body. OnStateChanged has the same question: an inner catch of ex3 inside a try, and an outer catch of ex4. From what I can see, the inner catches are in try regions. The compiler will tell me right away if any is not.

I prefer renaming in place over pulling the logging loop into a shared helper, even though the repetition suggests one. A helper would change call structure and stack traces. It would also widen the scope well beyond naming. The goal here is readability with zero behavioural change, so I only rename. I also keep the first-level handlers that already use ex, and only rename their loop variable to innerException so every block matches.

Nothing outside this file should change. These are locals, so there is no public surface, and no other code refers to them. Every message string, every debugger call, the flag and result assignments, and the ThrowOnException checks stay the same. I need to rename every use inside each block, including the ex.StackTrace concatenation in OnStateChanged. A missed reference would either fail to compile or, worse, bind to an outer ex of the same name if one were in scope. So I will check each block by eye rather than rely only on a clean build.

No new test is strictly needed, but a useful check would pin down that a failing call with nested inner exceptions still produces one Error entry for the outer exception, one InnerError per inner link in order, and a LastException set to the outer one. It should also confirm that ThrowOnException still causes a rethrow where it did before. A clean compile plus that check covers the risk.